The bank repository's Find and Get methods name their locals "page" and "pages" even though they hold BancoModel instances, which misleads anyone reading them. The names should describe what they hold, with no change in behaviour.

Find creates a BancoModel, opens the connection, reads at most one row filtered by BANCO_ID and loads it into that object. Get reads every row into a fresh BancoModel and collects them in a List. Both call the locals "page" and "pages". Those names probably come from copying another repository, and they suggest a paging concept that doesn't exist here.

I'm renaming them to "model" and "models" to match the BancoModel type. I'm not renaming them after the entity, which would be something like "banco", because a generic name reads the same in any repository that follows this pattern. The change touches only locals, so the public signatures, the SQL text, the connection handling and the return values all stay the same. No callers need updating. Nothing new needs a test, and the existing behaviour of Find and Get should still hold, including Find returning an empty model when no row matches.